The examination minigame casts its screen to ExaminationScreen through an intermediate object cast every time it calls SetAreas, Init, OnToggle or Hide. This double cast is noisy and hides whether the screen type really relates to ExaminationScreen. I want these calls to use a plain, direct cast so the code reads cleanly and the compiler checks the conversion.

Right now MinigameExamination reaches the examination screen by writing ((ExaminationScreen)(object)screen) before each call. That happens during init, where it sets the areas, initialises the screen, applies MinigameManager.showExaminationPoints through OnToggle and shows the screen with Hide(false). It happens again when the camera finishes zooming back (camProgress <= 0) and when a tap starts the zoom-in with Hide(true). Going through object throws away what the compiler knows about the types. The cast is only checked at runtime, and the reason for the detour is unclear. Probably the declared type of screen was once a type the compiler would not convert directly.

My plan is to cast screen straight to ExaminationScreen at every one of these sites. I'm keeping the casts rather than changing the field's type, because the field is probably shared with other minigames through IMinigame or a common base. That only compiles if screen's declared type is a base class or interface that ExaminationScreen derives from or implements. So I still need to check that declaration and any related type changes in other files. Runtime behaviour should be unchanged: a wrong screen type still throws InvalidCastException. The else branch that logs "screen could not set areas!" stays as it is. A test should confirm the minigame initialises, toggles hint points and hides or shows the screen around zoom-in and zoom-out exactly as before.